Collection editors are configured through a mode setting that has piled up many overlapping names meaning roughly the same thing (view-only, read-only, full, editable, add, edit and so on). Each form should use one of a few clearly distinct behaviours, so editors act consistently and it is obvious which to pick.

In the voucher packet editor, ceVouchers switches on hasPacketError. If the packet has an edit error, the grid is ViewOnly and the transactor and return-date fields are disabled. Otherwise it is FullAutoAdd, where the user adds vouchers from a picker that offers only Issued vouchers. ceInstallments is always ViewOnly. Once the enum is cut down to the distinct behaviours, these old names probably stop compiling, so every call site has to be moved to the new set.

ViewOnly maps to None for both grids, since nothing there may be added or changed. The interesting case is FullAutoAdd. I map it to Select, not Insert, because the vouchers are existing records picked from the Issued list, not new rows typed into the grid. Insert would let users invent vouchers. The designer file sets ceVouchers to Full as a default, but this runtime assignment overrides it.

A test should cover both states. With a packet edit error, the voucher grid allows no changes and the two fields stay disabled. Without an error, the grid offers selection of Issued vouchers only. Installments stay read-only in both cases, and the usage bar button is still added.